When the add-on selection wizard step validates, the new installation plan is created but not awaited. The wizard can report success and move on before the plan exists, and any exception from creating it is silently lost. Validation should only complete once the plan has finished being created.

ValidateAsync in AddOnSelectionViewModel is currently synchronous and returns Task.FromResult(true). It calls InstallAddOns, returns true early if that reports nothing installed, and otherwise calls _newInstallationService.CreateNewInstallationPlanAsync(_newInstallationParameter) without awaiting it. That is fire-and-forget. The returned task is dropped, so the wizard treats validation as done while plan creation may still be running, and a fault in that task goes unobserved.

I'll make the method async, await the plan creation, and return plain true on both paths. The comment says the wizard closes either way, so the result stays true. I won't block with .Result or .Wait(), since this is UI-side view model code and that risks deadlock. With the await, an exception from plan creation now reaches whoever awaits ValidateAsync. Callers probably need a look to check they handle that. A test should use a fake service whose task has not yet completed and check that ValidateAsync does not complete before it. It should also check that a faulted task propagates, and that the not-installed path never calls the service.